The HTML parser mishandles several ordinary inputs. Text at the very end of a document, as in "<html><body>open", vanishes from the output. Reusing one Lexer for a second string carries over state and tokens from the first call. Comments containing ">" are split, and text right after a comment or doctype is misread. Stray "-->" or "</script>" before a real block confuse the cleaners, and an entity replacement that itself contains an entity, such as "&amp;", never returns. Each case should give the obvious result. Tests should pin this down, and a hang should fail quickly rather than stall the run.

Today Lexer.TokenList stores the new string but keeps forward, lexemeBeginning, volumeBeginning, state, tagInside and tokenList from the last call. Its own comment says the state persists between calls. A second call on the same instance therefore starts mid-stream and appends to the old list. When text runs into the end of input, the EOFLexerException handler returns eof and drops the pending text. That is why "<html><body>open" serialises as "<html><body></body></html>". The three attribute branches take the name up to the '=' without trimming, so stray whitespace stays in the key that is checked against attrList.

The fixes follow from that. TokenList should reset those fields and start a fresh list on every call. The EOF handler should retract and return the pending text, leaving eof for the next call. That is better than special-casing the parser, because the StmlParser output for "<p>unclosed" then keeps "unclosed" as well. In the state that spots "<!-", I can read over '<' and '!' by sending them to state 60, and clear tagInside once the comment's closing '>' is reached. That way "<!-- a > b -->" stays one comment token and the following "t" comes out as plain text.

The cleaning helpers I still need to look at closely. My guess is that deleteComments and deleteScripts find the first closer and the first opener separately. A stray "-->" before "<!--" then pairs badly, where the closer should be searched for after the opener. Likewise replaceSimbol and replySimbol probably search again from the start after each replacement. With "&amp;" as the replacement, they find their own output forever. Resuming the search after the inserted text fixes that. addUnclosed should still add "</img>" when an earlier, unrelated "</b>" appears before the "<img". DeleteSimbol on a text token that is only "&nbsp;" should leave an empty text token, not drop or break it.

Edge cases matter here. There are two cleaning paths. The PreLexer one removes a comment block outright, giving "a --> b  d". The length-preserving one blanks it with spaces so that source positions still match, giving "a --> b" plus twelve spaces and "d". Both must leave the stray "-->" alone. For SrcLexer, text straight after "<!x>" and after a comment must be text tokens with the right begin and end offsets. A script with "<" in its body must stay one script token, and a tag after it must still lex.

Other places move with this. The Parser test that expected the trailing text to vanish now wants "<html><body>open</body></html>". The StmlParser test now wants the unclosed paragraph's text. StmlPointer.EndTagBrackets and TagBrackets should return (-1, -1) for an element with no endTag node.

Tests should cover each case with exact token strings, including positions where SrcLexer reports them. They should reuse one Lexer across two TokenList calls and check the second result alone. For the entity replacement, a hang must not freeze the suite. So I run the call through a small helper that starts it with Task.Run and asserts it finishes within 5000 ms, failing with "the call did not return" otherwise.